The invite list in the personal room panel is filled from CorpsDataManager.MemberList. It should be built from the corps member collection the rest of the code now relies on, so that the right teammates, minus the player themselves, show up as people who can be invited.

Right now the panel sets CorpsDataManager.SortFlag to DEFAULT and calls SortMemberList(). It then walks CorpsDataManager.MemberList, skips the entry whose id equals PlayerSystem.roleId, and hands the rest to inviteGrid.Data as an array. Related files are being moved onto a common set of accessors: PlayerSystem.roleId, PlayerSystem.roleData, NetClient.Send. So the member source here should follow. The fix is to read the count, the id check and the Add from m_MemList1, and keep the loop shape, the self-exclusion and the grid assignment as they are.

Two things I am inferring and still need to check. First, whether SortMemberList() sorts m_MemList1 in place. If it does not, the invite order changes. Second, whether m_MemList1 is filled when this runs. I also need to look for other readers of MemberList that should switch too. A test should build a member list that includes the local role id and check that the grid gets every other member, in sorted order, without the player.